The captcha on login does not hold up as it should. The key handed out by GetCaptcha is sealed with an empty secret, so it is not opaque to clients, and a captcha that has been solved once can be sent again and again. The key should be readable only by the server, and each solved captcha should count for one request only.

Today CaptchaAttribute runs ToDecrypt("") on the eck header and passes the result straight to IsValidCaptcha, while the GetCaptcha action encrypts with ToEncrypt(""). Nothing records that a key has already been used, so the same ck, cue and ch headers pass each time until the captcha expires. I'll switch both ends to JwtSettingsConstants.Secret, because it already exists and lives only on the server. The attribute takes the decrypted key into its own variable. Text that isn't such a cipher comes back from ToDecrypt unchanged, so if the result equals the input I'll treat it as NotValid and skip calling IsValidCaptcha.

For single use, I'll add "UsedCaptcha" plus the key to MemoryCache.Default only after a Valid result, expiring after CaptchaOptions().CaptchaExpireSecond. Add returns false when the entry already exists, and then I'll downgrade the result to NotValid. That cache is per process, so whether several instances share it still needs a look. The test helpers must decrypt with the secret, and CaptchaHash has to become public. A new test should pin down that the same solved request gives OK the first time and BadRequest the second.